The test harness finds the game's Data folder by walking up from the test binary's directory. That fails when tests run from an output or shadow-copy location outside the repository, or picks up the wrong Data folder. Tests should always copy the repository's real Data folder.

Today Boot starts at AppContext.BaseDirectory and climbs parent directories until it meets one holding Data/Package. Where the test binaries end up depends on the build and the runner. If they sit outside the repository tree, the loop ends with repoData still null and CopyFolder fails without a clear message. If some ancestor, or the output folder itself, holds a stale Data/Package, that copy is used instead. Both make the boot tests probably flaky, depending on the machine.

I want an anchor that does not depend on where the binary runs. The test source file's own location works. A small helper reads it from the CallerFilePath attribute, and Boot resolves "../Data" from there with Path.GetFullPath, so the ".." is normalised before copying. That assumes the test source folder sits beside Data. It also assumes tests run on the machine that compiled them, because the path is fixed at build time. The temp-folder copy and the rest of Boot stay as they are. BootLoadsSettingsBundlesAndEveryTable should pin the result: GameSetting.Save exists in the copied DataPath, and real table values load, such as item 1001's name.